Longitude handling uses the wrong sign convention. Converting degrees-minutes-seconds to decimal degrees makes East negative, and converting a negative decimal longitude back reports East. The standard convention is the opposite: West is negative and East is positive. Coordinates should follow that convention so they match maps and other GPS data. The tests should check the corrected behaviour, including a West conversion.

Right now DMSToDecimalDegrees negates the result when Direction is cpEast or cpSouth. LongitudeDecimalDegreesToDMS sets cpEast when DecDegree is below zero and cpWest otherwise. The latitude side (North positive, South negative) is already correct, so the bug is only on the longitude axis, where East and West are swapped. The existing assertions encode that swap: GetLongitudeAsDecimalDegrees is expected to return -8.25, and -8.25 is expected to map back to cpEast. I am fixing the conversion itself instead of only adjusting the expected values, because the tests just mirrored the bug. Sign flips at call sites would keep the inconsistency alive. With the conversion fixed, the stored longitude now reads as 8.25; the fixture is probably set to an eastern value.

The tests need to pin down both directions. DMSToDecimalDegrees(8, 15, 0.0, cpWest) should give -8.25. LongitudeDecimalDegreesToDMS(-8.25) should report cpWest, and 8.25 should report cpEast. For a negative input, Degree and Minute still come back negative (-8, -15) together with the direction, and the assertions keep checking that unchanged behaviour. At exactly zero the check is strictly less than zero, so zero maps to cpEast. Any other callers that rely on the old sign probably need a look as well.